The Mesa biome builds its blocks with placeholder names (_00 to _08 for the blocks, _00Health to _04Health for the health values). To know which block or health value a line refers to, a reader has to cross-check the BlockIndex in each constructor or the trailing comments in the percent table. That makes tuning health or spawn weights error-prone. The block and health variables should have descriptive names that say what they are, including which blocks share a health value. Gameplay must not change: the same healths, spawn weights and block order. The other biomes get the same treatment.

Today the Mesa setup declares nine Block locals named _00 through _08 and five health floats named _00Health through _04Health, each scaled by PrestigeController.GetBlockHealthMultiplier(). The percentHealth table pairs those healths with spawn weights, and the only hint of meaning is the trailing comments such as //RedSand, //Cactus and //Runic. The Block constructors then pass a BlockIndex, dig and break sounds, one of the health floats and an entry from convertedPercent. Finally the blocks go into currentBlocks in a non-sequential order: _00, _03, _04, _02, _05, _06, _07, _01, _08. With numeric names it is hard to see that the list holds red sand first and runic last, or which health a block ends up with.

The confusing part is that the block numbers and health numbers do not line up. _01Health is used for both the cactus and the stone block (300), and _02Health is used by all three red sandstone variants and by topaz (400). So _03 is not hardened clay's health; hardened clay uses _03Health but is block _05. That mismatch is exactly the kind of thing someone could get wrong when editing a value.

The block locals are easy to name from their BlockIndex: redSand, cactus, redSandstoneCarved, redSandstoneMix, redSandstoneSide, hardenedClay, stone, topaz, runic. For the health floats I have two options. One is to give every block its own health variable, but that duplicates values and lets the cactus and stone, or sandstone and topaz, numbers drift apart when someone tunes just one. The other is to keep the five shared values and name them for who shares them: redSandHealth, cactusStoneHealth, sandstoneTopazHealth, hardenedClayHealth, runicHealth. I'll take the second, because it keeps today's numbers and sharing and makes that sharing visible in the name. The Desert, Nether and Plain biomes get the same approach, for example quartzEndStoneHealth in Nether and dirtGrassHealth in Plain.

This has to be a pure rename. Every use must still point at the same value. Stone must keep the 300 value, topaz and the three sandstone variants the 400 value, and runic the 7800 value. The percentHealth rows keep their order and weights, and each constructor keeps its convertedPercent index, including runic's convertedPercent[convertedPercent.Length - 1]. The currentBlocks.Add sequence keeps its order, and currentBlock is still the red sand block. The sound arguments stay as they are, including runic's audioGlassBreak. Because the old and new names are all locals, nothing outside the method should be affected. Still, I'll search the project to be sure no code depends on the _NN names.

I won't try to reconcile the seven-row percent table with the nine blocks or touch the comments in the table. That would change behavior or at least raise questions outside a naming cleanup, and it deserves its own look.

A test, if there is one for biomes, should build Mesa and check that currentBlocks holds the same BlockIndex sequence as before: red sand, mix, side, carved, hardened clay, stone, topaz, cactus, runic. Each block's health and spawn percent should match the pre-rename values under a fixed multiplier. Comparing those snapshots before and after, in Mesa and the other renamed biomes, pins down that nothing but names moved.